The puzzle test suite never exercises levels that are cut by colour areas. A level such as "Blob" should come out as a single area piece of value 9 that reports its own position as inside it. Once opened from its tile, that piece should be filled by dropping a block of 9, which finishes the puzzle. Without coverage, regressions in area cutting, area display, or area hit-testing go unnoticed. The drop helper also needs to spawn blocks where the camera actually is, not at a fixed world point.

Today `DropBlock` creates its tetri block at a fixed world position, (3, 3, 0), waits two frames, and drags it from there to the target. That is fine only while the camera sits near the origin. On other screens or levels the spawn point can fall outside the view, so the drag starts somewhere the input never reaches. I'll make the spawn relative to `s.Cam.transform.position`: offset x by 3 and y by `value / 2f`, so taller blocks for larger values stay in frame. Moving the scene camera instead would touch every test. Spawning relative to the camera keeps the helper correct wherever the scene is looking.

For the area test, I'd rather resume straight into a level through the slot manager than click through menus. A small helper calls `PuzzleGameTests.Boot` with the last-played puzzle set to the level name and category 1. The test then checks that `m_Pzl` is named "Blob", that `LPieces` holds exactly one piece, that it is a `PuzzlePieceArea` with `Value` 9, and that `ContainPoint` is true at the piece's own position. That last check pins down hit-testing on the area's mesh rather than its bounding box. Next it clicks `s.Tiles[2]`, runs for two seconds, re-reads `m_Pzl` in case it was rebuilt, drops a 9 onto the piece, asserts `Finished`, and checks `NoErrors`.

The scene builder needs one more wiring step. An area piece gets a `ValueDisplayerArea`, and that component probably reads its mesh through `m_TheMesh`, so I'll set that field to the piece's `MeshFilter`. It still needs a look whether "Blob" is really a 3x3 patch that sits on tile index 2 in that category. If the tile ordering differs, the click will open the wrong level.